The date-service tests that pin the machine time zone duplicate a long block of setup in each test: saving and restoring the TZ variable, clearing the cached zone data, pointing the server URL at a dead address, and building the session, locale, event, server and logger objects. Two tests, the Paris start-of-day check and the Tokyo offset check, repeat this almost line for line. Any change to the setup now has to be made twice, and adding a test for another zone means copying it again. I want each test to state only its zone and its assertions, with the behaviour of both tests unchanged.

Today StartOfDay_IsClientZoneMidnightInUtc and CurrentOffset_OutsideDaylightSaving_IsTheZonesOwnOffset each save the old TZ value, set their own zone, and call TimeZoneInfo.ClearCachedData. Inside a try they call ConfigurationProvider.SetServerUrl, build a SessionDataService over LorviZoRulesTests.MemoryStorage with a selected Namespace, assign SharedServiceProvider.Provider, and create a LocaleService, the no-op logger, a CtSharedEventsService and a ServerService. Only then do they construct a ClientDateService and assert. The finally block puts TZ back and clears the cache again. The two bodies differ only in the zone string and in the few lines of assertion at the end.

I plan to move that scaffolding into one private static async helper. It takes the zone name and a Func<ClientDateService, Task>, does the TZ swap and the service construction, awaits the callback on a fresh ClientDateService, and restores TZ in the finally. Each test then becomes a call to that helper with a lambda. I considered a constructor together with IDisposable on the test class, since xUnit creates a new instance for every test. The zone still differs per test, though, and the ordering matters: TZ has to be set and the cache cleared before any zone lookup happens. A helper that takes the zone as a parameter keeps that ordering explicit and local. Fields set in a constructor would hide it.

The callback has to stay inside the try. A failing assertion must still reach the finally, otherwise the environment variable leaks into later tests. That means awaiting the check, not returning it unawaited. Since the helper creates the ClientDateService, each test still gets a new, unconfigured instance. The Paris test relies on that: it first checks that GetStartOfDayAsUtc returns an error before ConfigureAsync is called. The Tokyo comment about there being no daylight saving belongs to that test's intent, so it moves into the test body rather than into the helper.

Nothing outside this test class needs to change. The helper reuses exactly the same types and calls the tests already make, and no production code is touched. The tests still mutate process-wide state, TZ and SharedServiceProvider.Provider. If other test classes run in parallel, that risk is the same as it is now, and this refactor neither fixes nor worsens it.

For verification, both tests should keep asserting what they do now. Paris gives an error before configuration and 2024-03-01 23:00 UTC for the start of 2024-03-02 after it. Tokyo gives an offset of nine hours. If both pass unchanged, the extraction kept their behaviour, and a future zone test only needs a zone name and a lambda.